Two scene setups each build their own copy of the online room menu, with its connecting panel, friends submenu, room grid and three status texts. The copies have drifted: child nodes and texts in the friends submenu are named differently ("Friends"/"TextName"/"TextFriend" in one, "List"/"Text0"/"Text1" in the other). Any fix to this menu now has to be made twice and can silently diverge. I want one shared definition of the room menu used by both scenes, so its layout and index contract stay identical everywhere.

Right now this file has a private static OnlineMenu(Transform parent). It builds a "MenuFriend" menu with a three-column "GridFriend" grid, three listMenus (Invite, Friends, Requests) and three listText entries (TextName, TextFriend, TextRequests). It then builds "MenuOnline" under the given parent and puts the friends menu under it. The online menu's listMenus holds the "Connecting" node and the friends menu, its grid is "GridRoom" (3, 1), and its texts are TextStatus, TextUser and TextConnect. The other scene has a near-identical method. The structure and indices match, but the names of the friends submenu's second node and its first two texts differ. That duplication is the problem.

I will move a single builder onto BaseData, which both scenes already use (this one calls BaseData.Prefab()). Then both scenes call BaseData.OnlineMenu(tmpCanvas.transform) and drop their local copies. I could keep one scene's method and make it internal for the other to call. But one scene reaching into another's setup code is an odd dependency, and BaseData is already the shared place. Because the copies disagree on names, I have to pick one naming for the shared version. That is only safe if nothing looks those children up by name, so that needs a check. What matters is the index contract: listMenus[2] and listText[2] are the friend request entries, and the friends menu sits at index 1 of the online menu's listMenus.

The comments describing the room menu would otherwise be left above HighScoreMenu and MainGame. They probably belong with the shared builder instead. A test should build the menu under a parent and assert the parent, the listMenus/listDataGrid/listText counts, and that index 2 of the friends menu's lists are the request node and text.